When an IP biometric reader leaves the database but never got a running controller (for example, the controller list is still empty), module configuration does not cleanly drop it from the in-memory biometrics list. The stale entry should be removed and the rest of the module reconciliation should carry on. This matters because a leftover reader can keep being treated as active, or halt reconciliation of the other modules.

ConfigurarModulos reconciles the in-memory GlobalVariables.listBiometrias against the modules in the database. When an entry is no longer in the database, it probably looks up the matching controller in listBiometriaIpController to stop it before removing the entry. If that list is null, or has no controller for the entry, the removal path likely either throws or skips the removal. That leaves the biometria in the list and cuts the reconciliation short. I want the removal to treat "no controller" as nothing to stop, drop the entry, and go on with the other module types. I need to check exactly where the lookup happens and guard both cases: a null list and a missing match.

The test pins this down. It seeds listBiometrias with one BiometriaIp and sets listBiometriaIpController to null. It uses an ID_CONDOMINIO value (987654) that should have no modules, so the entry counts as gone, and sets LISTA_CONDOMINIO_ID to null. It then calls ModuloController.ConfigurarModulos and asserts that listBiometrias ends up empty. Because these globals are shared across tests, I save the four values first and restore them in a finally block.